In the Latin America variance scoring, every period's row gets its survey volume and brand name from the first period's fields. The P2, P3 and P4 rows fill Survey_Vol and Br_Name from P1_VOL and P1_BR_NAME, even though their score columns come from the matching period's results. The result is rows with correct scores but the wrong volume and brand labels for periods two to four. Each period's row should carry its own period's survey volume and brand name.

Each period has its own region block. The block sets Merch_SCR, Price_SCR and Traffic_SCR through limit_Var_Range using the period-specific results, such as P2VS5_VAR_SCR_Result and P3VS6_VAR_SCR_Result. Then it copies Survey_Vol and Br_Name out of drVarScr. In the blocks for periods 2, 3 and 4 those two copies still read drVarScr("P1_VOL") and drVarScr("P1_BR_NAME"). This looks like the P1 block was copied and the field names were never updated, so every later period ends up labelled with period 1's volume and brand.

The fix is to point each block at its own columns: P2_VOL and P2_BR_NAME in the P2 block, P3_* in the P3 block, and P4_* in the P4 block. That matches the naming already used for the score variables. I could fold the four blocks into one loop keyed by period number, but that is a larger restructure, so I'll keep the change to the field names.

One thing still needs a look: whether drVarScr actually exposes columns with exactly these P2–P4 names. A missing column would throw at runtime instead of silently giving the wrong value. I also want to check whether any other region modules copied the same block and carry the same mistake.

A test should build a drVarScr row whose P1–P4 volumes and brand names are all different. It should confirm that each period's output row has its own values, and that period 1's values stay as they are.